The genre list getter in the iPhone Explorer controls uses one-letter locals, `g` and `n`, which makes the placeholder-plus-device-genres logic harder to read. Give these descriptive names so the code is easier to follow and review, with no change in behaviour.

The getter asks `Frame.IDevice.GetGenres()` for the device genres. If the result is not null, it builds a new array one slot longer and puts a `GenreDummy` at index 0 as the "no genre" entry. It then copies the device genres into the remaining slots and caches the array in `_genres`. The logic is correct, but the single-letter names `g` and `n` force a reader to keep track of which array is the source and which is the result. I'll rename them to `genres` and `array`, matching what each holds.

This is a pure rename. The null check, the length-plus-one sizing, the dummy at slot 0 and the copy offset all stay the same, and so does the existing comment. Nothing outside the method refers to these locals, so no other code needs changes. A test that checks slot 0 is the dummy and the count is one more than the device's genres would confirm behaviour is unchanged.